The keyboard model code is hard to read and easy to get wrong. It is full of bare numbers, such as the DIP switch count of six and the reply header length of six, and of casts that do nothing. The left-Fn-key lookup is named as if it were about the English layout. Its own documentation says only the Japanese layout with DIP switch 2 off has a left Fn key. I want these spots tidied so that they say what they mean, with no change to what is read from or written to the keyboard. That makes later protocol and layout work safer.

The model code does its work correctly, but it hides intent in several places. The DIP switch array is created as new bool[6] and read in a loop bounded by 6. The config file checker separately compares DipSwitch.Length against 6. These two sixes are the same fact, so they should both take their value from one shared named count. The keyboard-information parser also starts at a literal 6. The nearby comment explains that this is the six-byte reply header: two 0x55 bytes, the command, two length bytes and the payload length. I want a named header-length value there that sits beside the existing GET_KEYBOARD_INFORMATION_* field lengths. Before I rely on it, I need to check that the header constant and the DIP switch count both exist and both equal 6.

The lookup that finds the index of the left Fn key is the most misleading part. It is called GetEnglishLeftFnKeyNumber. Its body only returns a real index when GetKeyboardLayoutType reports Japanese and dipSwitch[1] is false, and its doc comment says the same. Renaming it to GetLeftFnKeyNumber fixes the name and leaves the logic alone. I could add a second method and keep the old name, but that would leave two names for one check, so a plain rename is cleaner. Every caller must move with it. These are IsNeedToChangeFirmForLeftFnKeyCode, IsChangeableLeftFnKeyCode, the keymap write path here that skips the write when target is not above 0, and the unit test that sets keymap.Normal[leftFn] and WithFn[leftFn] to 2. I still need to search the rest of the project for other callers.

The remaining edits are noise removal. SequenceEqual<bool> infers bool anyway. Writing (byte)0 and (byte)1 into a byte array is unnecessary, because constant ints that fit convert to byte implicitly. The (KeyboardMode)mode casts inside the keymap loops look redundant, since mode is already compared with KeyboardMode.Secret_Mode. I still want the compiler to confirm that mode is typed as KeyboardMode there. Building the nullable through new KeyboardMode?(...) can become a declaration typed as KeyboardMode? with the call result assigned to it. The generated code is the same either way, and the comment about the null check still applies.

There is one edge I need to watch. The DIP switch loop reads response[6 + i]. That 6 is a payload offset in a different command, and only its value happens to match the header length. I will leave that offset as it is rather than tie it to the wrong name. In the same way, the config checker's Japanese right-Fn index and the sleep-setting bounds belong in their own named values or enum members. I should not reuse the DIP switch count for them.

Outside this file, the config checker moves to the shared DIP switch count and to named values for the right-Fn index and the sleep-setting bounds. Its unused ToolUtility local and the resultStr name go away as well. The keyboard library and its test take up the new method name.

For tests, the existing left-Fn test should keep passing once it uses the new name. I would also pin down two cases. A Japanese type number with DIP switch 2 off should return a positive index. An English type number should return a value of 0 or below. A check that the DIP switch count and header length both equal 6 would protect the wire format against a careless later edit.